The tax-inclusive price calculation in the pricing policies code reads misleadingly. A local variable named PrecioSinImpuesto ("price without tax") ends up holding the price with tax, because each step applies tax 1, tax 2, or both. Whoever reads the code has to follow every step to see that the name is wrong by the end. There is also an unused boolean, bImpuestoGravable2, declared alongside bImpuestoGravable1. I want the local's name to say what it holds and the dead declaration gone. The computed price must not change in any case.

In the branch that computes the tax-inclusive price, the code copies cPrecioSinImpuesto into a local called PrecioSinImpuesto. If Impuesto1EsGravable is true and PorcentajeDeImpuesto2 is non-zero, it applies tax 1 and then tax 2 to that local, rounding to 4 places after each step. In every other case it applies the sum of both percentages at once, also rounded to 4. The result goes into PoliticasPrecios.cPrecioConImpuesto. The local's name is only true at its first assignment. It also differs from the field cPrecioSinImpuesto by a single letter, which invites mixing the two up. Separately, bImpuestoGravable2 is declared near the top and probably never read. I still need to search the file for any use before deleting it.

I am renaming the local to decCalculo, a neutral name for a running intermediate value, and keeping the arithmetic as it is. Renaming it to something like precio con impuesto would look tidier. But the local holds the untaxed price when it starts, and in the compound case it holds a half-taxed price in the middle. A name that describes the final value would be wrong at those points. I am not changing the rounding order or merging the two branches either. The compound path rounds after each tax, which can give a different result from applying the summed rate once. Changing that is a behaviour change, not a cleanup.

The edge cases stay the same because the operations are identical. A zero PorcentajeDeImpuesto2 with a taxable tax 1 still takes the summed-rate path. Negative or zero prices flow through the same way. A test should record cPrecioConImpuesto for the compound case, with a rate chosen so that per-step rounding matters, and for the summed case. It should also check that the field cPrecioSinImpuesto is untouched.